When a report is generated, the "$table" placeholder is replaced by a table that ends up nested inside the run that held the placeholder text, instead of becoming a block of its own. Word documents built this way come out malformed or show the table wrongly. The table should appear in the document as a standalone block where the placeholder's paragraph sits.

Right now, for each Text element holding "$table", the code takes its parent (the run), inserts the table as a sibling just before the Text, and then removes the Text. That puts a Table inside a Run, which the WordprocessingML schema does not allow. That is the cause of the bad output. The table has to sit at block level, next to paragraphs. So I go up one more level from the run to its paragraph and call InsertBeforeSelf on that paragraph. The table then lands just before it, and I still remove the Text afterwards. I keep the existing null check on the run. I am assuming a run's parent is always a paragraph. If the run sits inside a hyperlink or some other wrapper, the table would go inside that wrapper instead, so that case still needs a look.

The paragraph stays behind after the table, but any other words in the same Text element as "$table" are removed with it. I update the comment to describe the new placement and apply the same fix at the second site in this file. The same InsertBefore pattern appears in many other controllers, and they need the same change. A test should build a document with "$table" inside a paragraph. It should then check that the table is a direct child of the body, that it comes right before that paragraph, and that the placeholder text is gone.